The enemy spawner scripts wrap every `Instantiate` call in an explicit `(GameObject)` cast. Several of them also cast integer coordinates to `float` before building a `Vector3`. In `EnemySpawn2` this pattern repeats in roughly eight places. The casts add noise and make these already repetitive spawn blocks harder to read. They also suggest an unsafe conversion where none exists.

I'd like the spawn code across the spawners cleaned of these redundant casts. Spawning behaviour must not change: positions, rotations, parenting and prefab selection should all stay exactly as they are.

In `EnemySpawn2`, each spawn path does the same thing. It picks a random spawn point from `dummy` and, in some paths, a random prefab index `rand` into `enemyAngel`. It then calls `Instantiate` with that prefab, a position and a rotation, and casts the result to `GameObject`. The result is stored in `angelSpawn` and parented either to this spawner's transform or to `terminalSpawn.transform`. The rotations differ between paths: `transform.rotation`, `Quaternion.Euler(-90, 0, 0)`, or a random yaw. The `CreatureSpawn` branch lifts the position by 0.5 on Y. None of that is what I'm touching.

The `(GameObject)` cast is left over from the old non-generic `Instantiate`, which returned `Object`. Unity's generic overload returns the same type as the original it is given. So if `enemyAngel` is a `GameObject` array, the call already yields a `GameObject` and the cast is redundant. The one thing I have to confirm is the declared type of each prefab field. That covers `enemyAngel` here, and in the other spawners `enemyAngel`, `enemyAngel2`, `archAngel`, `satyr`, `golemEnemy` and `dummy` in `ETreeSpawn`. Any field declared as `Object` would make the generic call return `Object`, and dropping the cast would fail to compile. I expect they are all `GameObject` prefab references, but I'll check the declarations rather than assume it.

The same cleanup applies to the other spawners. In `EnemySpawn`, `EnemySpawn4`, `EnemySpawn5`, `EnemySpawn7` and `ETreeSpawn`, the `Vector3` positions are built from `int` values with explicit `(float)` casts. C# converts `int` to `float` implicitly, and some of those same calls already pass `ido3` or a literal `230` without a cast. The casts are inconsistent as well as unnecessary. The values come from `Random.Range` with bounds like -2400 to 2400, and `float` represents every integer that size exactly. Removing the casts cannot shift a spawn position. I'm doing this pass across every spawner at once so the pattern doesn't survive in half the files.

I considered a larger tidy-up of `EnemySpawn2`. Several branches build `new Vector3(pos.x, pos.y, pos.z)` from a transform position that could be passed directly. The three near-identical random-prefab blocks also invite a shared helper. I'm not doing either here. Collapsing those blocks risks subtly changing which rotation or parent each path uses. That is easy to get wrong, and this cleanup should stay clearly behaviour-neutral and easy to review.

The things to double-check are the two paths that keep their special arguments. The `Quaternion.Euler(-90, 0, 0)` spawn and the random-yaw spawn parented to `terminalSpawn` must keep exactly those arguments. I'm also not changing the existing logic around `setOn`, `dumNum` or empty `dummy` arrays. Random index selection and the tag lookups stay as they are.

For verification, the project has to compile cleanly. That is the real test of the type assumption about the prefab fields. After that, I'll play through a level for each spawner. Enemies should appear at the same kinds of positions and heights as before. `CreatureSpawn` spawns should still be offset upward, and spawned objects should still sit under the correct parent in the hierarchy. If there is an edit-mode test harness, a useful check is that `angelSpawn` is a non-null `GameObject` whose parent is the spawner. It should also check that a spawn position built from integer coordinates equals the same values as floats.